When the app runs in hidden mode, it processes every configured Blaze entity. It never connects that entity to QuickBooks Online first, so receipts and bills for an entity can't post to that entity's company. Each entity's run should use its own QuickBooks connection.

Right now AutoProcess is a plain Sub. It loops over appSettings.BlazeEntitySettings and calls ProcessReceipts and ProcessBills for each entity, with one Try around the whole loop. Nothing sets up the QuickBooks connection per entity. ProcessBills bails out with "Not connected To QuickBooks" when the form-level QBORealmID is empty, and otherwise it probably runs against whatever connection was last set. ConnectQBO is asynchronous, so I have to await it before the processing calls for each entity. That means AutoProcess becomes an Async Function returning Task, not an Async Sub, so the caller can wait for it.

Main_Load calls it in hidden mode and then closes the form. It has to become Async and await AutoProcess, or Me.Close would run before processing finishes. Because the Try still wraps the whole loop, a connection failure for one entity skips every entity after it. I'm leaving that behaviour alone for now. A test should run hidden mode with more than one entity and check that each entity's documents end up in its own company. It should also check that "Processing Completed" is still logged.